The line generator for this PAF-ECF record writes the paid amount and the reversed amount with a decimal comma, e.g. "100,00" for 100. The fixed-width layout defines these as numeric fields of 13 digits with 2 implied decimals, so the comma breaks the format. Both fields should hold only digits, e.g. 100 written as 10000 before zero padding.

Right now gerarLinha formats valorPago and valorEstornado with "0.00" under the pt-BR culture. That yields text like "100,00", which Funcoes.Formatar then left-pads with '0' to 13 characters. The comment even documents that the comma is kept. The layout comments say each field is 13 positions with 2 decimals, which I read as implied decimals. So the separator takes up a position that should be a digit and puts a non-numeric character into a numeric field. The fix is to strip the comma after formatting. Then 100m becomes "10000", padded to "0000000010000".

Because the culture is fixed to pt-BR, the only separator that appears is the comma. "0.00" adds no thousands grouping, so removing "," is enough. I'm keeping the culture and the format string and not switching to something like multiplying by 100. That keeps rounding to two places exactly as it is now. I also update the comment to describe the new output.

A test should check that 100m yields "0000000010000" in both amount fields. It should also check a value with cents, such as 12.34m giving "1234" padded. Zero should give thirteen '0' characters. Negative values would keep a minus sign, and that probably needs a separate look.